When the client's upgrade address is empty and the user accepts an offered upgrade, the upgrade progress window opens but gives no reason why nothing happens. It should tell the user that the setup file is not available and offer a way to close the window.

In the upgrade start path, the code calls LoadUpgradeUrl first. If that fails, it returns false right away, before DownloadFile is reached. The progress form has already been shown by then, so the user is left with a window that has no explanation in it and a button label that still fits a running download. The fix goes inside that failure branch. Before returning, I set the button label to the close text (m_sBtnClose) and use SetDescToFront to put "Setup file not available" in front. I keep the early return as it is, because with no address there is no URL to build and no file to fetch. I don't try to guess a default address.

A test should pin this down. I'll write it to set the recorder version to 4500 and set UpgradeUrl in client.ini to an empty string. Then it connects, clicks BtnUpgradeYes, and reads labelDesc2 from the SoftwareUpgradeProgressForm when that form appears. It clicks BtnCancel and then asserts the exact text "Setup file not available". A watchdog hides the form if the test hangs.